In the language master, AddLanguage and both GetText overloads are written with throwaway temporaries. A local is set to null and then assigned straight away, and a result string is set to "" only to be overwritten before it is returned. This clutters code that is read often. The code should be tidied so it reads directly, while lookup results, the "#group-key#" placeholder for unknown groups, and the language-index mapping stay exactly as they are.

AddLanguage declares tmpLang as null and assigns a new clsLanguageMasterLanguage on the next line. The two-argument GetText stores the three-argument result in tmpResult only to return it. The three-argument GetText starts tmpResult as "", overwrites it in the missing-group branch or with tmpGroup.GetText, and then returns it. None of these temporaries hold any intermediate state, so each one can become a direct initialization or a direct return. The same cleanup is going through sibling files. I'm keeping the changes strictly local rather than restructuring lookup, because the aim is readability, not new behavior.

The missing-group case has to keep returning "#" + tmpGroupNumber + "-" + tmpKey + "#" with the same early exit. The block that replaces tmpLanguage with the language's Index from Languages stays untouched, so the mapping from a language's position to its text column is preserved even when an earlier column is empty. Evaluation order is the same, and no exceptions are added or removed. Any test should check three things: an unknown group yields the placeholder string, a known key returns the group's text for the mapped column, and the two-argument overload matches the three-argument one called with mCurrentLanguage. Nothing outside this file needs to change.